Numeric config values are written and read using the current culture. Under locales with a comma decimal separator, values such as "1.0" do not read back correctly. Numbers should round-trip regardless of system locale. Also, applying all defaults currently overwrites any values loaded from the INI. It should only fill in keys that are missing.

Today getDoubleVal calls double.Parse on the stored string with no culture, and setVal(double) uses a plain ToString. Both therefore follow the current culture. The defaults are written with '.' as the decimal point, so a default like "1.0" fails or misparses on a machine whose decimal separator is a comma. Pinning both directions to CultureInfo.InvariantCulture matches the format of the defaults and any hand-written INI values. Making only the parser tolerant would leave written files inconsistent across machines.

ensureAllDefaults currently assigns defaults[key] straight into vals, which clobbers anything loadINI read. The startup code already works around this by looping over Config.defaults and calling ensureDefault itself. I'll make ensureAllDefaults delegate to ensureDefault per key and replace that caller loop with a single call. Tests should round-trip a fractional double under a comma-decimal culture such as de-DE. They should also check that a loaded value survives ensureAllDefaults while a missing key receives its default.